The SVN commit window in the installer has no icon of its own. It shows the default WinForms icon in its title bar and in the taskbar, so it looks out of place next to the rest of the application. It should carry the application's icon like the other windows do.

SVNCommitForm's designer code sets MinimumSize, Name and StartPosition, but it never assigns Icon. Windows Forms therefore falls back to its generic icon for this window. The usual designer approach is to store the icon in the form's .resx under the "$this.Icon" key and load it through a ComponentResourceManager created for typeof(SVNCommitForm). I'll follow that instead of loading a file at runtime or setting the icon from code in the constructor, because this is how the designer itself writes it and it keeps the designer working.

The companion .resx needs the "$this.Icon" entry, and it probably should reuse the same icon the other forms use. Otherwise GetObject returns null, and the cast gives a form with no custom icon instead of throwing. I'll declare the resources variable at the top of InitializeComponent and do the assignment next to the other form properties. A quick manual check, or a test that the form's Icon is not the default one after construction, would confirm that the resource resolves.